Several local variables in the service layer have names that say nothing or mislead. Examples are `sqlcmd` for a stored-procedure parameter in GetMenus, `by`/`cr` for log text and state, and `refundAmount` for a total paid. Rename them so readers understand the code correctly, with no change in behaviour.

In GetMenus the SqlParameter carrying CurrentUserId as a UniqueIdentifier named "userId" is stored in a variable called `sqlcmd`. That suggests a command object rather than a single parameter. I'll rename it `userIdParameter` and pass it to ExcuteStoreProcedure for "sp_GetMenus" exactly as before. The parameter name, type and value stay the same, so the procedure call is unchanged. Renaming beats adding comments, because the misleading name is the whole problem.

This is part of a wider naming cleanup. In the sale order service, `by` and `cr` become `contentLog` and `state`. `refundAmount` becomes `paidAmount`, since it is the sum of receipts, not a refund. The SytemLog argument order must stay state then content. The existing balance and refund logic must stay untouched. No new tests are needed beyond the existing ones still passing. A check that GetMenus returns the same menus for a user would confirm nothing changed.